PlayerPrefs keys for the lives count and the per-level best scores are typed as raw string literals, "GameLifes" and "HighScore", across gameplay scripts and the test suites. A typo or a rename in one place would quietly read or write a different key, and tests would check the wrong thing. I want every place that reads or writes these saved values, in game code and tests, to refer to one shared definition of each key. Tests must keep asserting the same values as before.

Today the in-game tests read lives with PlayerPrefs.GetInt("GameLifes") and best scores with PlayerPrefsX.GetIntArray("HighScore"). Game code such as LcAnim and onMouseDownFun writes and reads the same literals. Other keys in this file already go through StoreManager: levelstarsStr, levelsUnlockedStr and KEY_COINS, and the tests use CountTimer.RefillKey too. These two keys are the odd ones out. If the storage key ever changed on the game side, these assertions would read a key nobody writes any more. They would get 0 or an empty array and fail confusingly, or worse, pass against stale data.

So I route these reads through the StoreManager key definitions: StoreManager.TotalLifes for lives and StoreManager.BEST_SCORES for the score array. This follows the pattern the tests already use. I considered putting a private constant in the test base class, but that would still duplicate the string. Pointing at the same symbol the game uses means game and tests cannot drift apart. I probably need to check that these members exist on StoreManager with the expected string values, so existing saved data stays readable. That matters most for players who already have lives and high scores stored.

This has to be consistent everywhere. In LcAnim, the best-score read, write and reload all move to the shared key. The unlock flag uses its booster1_unlock field rather than a second literal. onMouseDownFun is updated the same way. FacebookTests, StartTests and MapTests are updated to match, including the HasKey check on the unlimited-lives key, and refill calls use CountTimer.MaxLives instead of 5. The tests keep their expected numbers, 4 lives after a failed level and 600 as the first best score. That pins down that behaviour is unchanged and only the key references move.